After confirming a progress reset in settings, the main menu is reloaded, but the menu does not land on city selection right away. For the short time before onboarding starts, it is in some other state. City selection should be current as soon as the reload settles, and should still be current once onboarding is playing.

The settings test taps the reset-confirm event, waits 6 seconds, and only then checks that the scene is MainMenu, the state is CitySelectionState and onboarding is playing. A long wait like that can hide a window where the state is wrong. In MenuSystem, the branch that shows cloudObject and closedCloudObject only schedules OpenCloud after 0.5s and does not set a state itself. The city-selection state probably arrives later, or only through the cloud and onboarding flow.

I plan to call changeState(StateID.CitySelectionState) in that branch before the Invoke. Waiting for OpenCloud to set it would leave the early window open. The test should check the state after about 1.1 seconds, then wait 5 more and check that the state is still CitySelectionState with onboarding playing. That confirms the early state change does not disturb the later onboarding start.